The platform client's Reward model cannot be handed to framework code that works with the framework's reward abstraction, so callers have to convert it by hand. Reward should be usable directly as a framework reward, with the reward's terms and conditions serving as the framework's description.

Today Reward is a plain partial model in the platform client. It has JSON-mapped properties such as TermsAndConditions, but it does not implement the framework's IReward, so framework reward code can't accept it. I plan to make the class implement IReward. Most members probably already line up by name. Description is the one that does not: the platform model has no such property, and its nearest equivalent is TermsAndConditions. I still need to check IReward's full member list against the model to be sure nothing else is missing.

I'll map Description with an explicit interface implementation that reads and writes TermsAndConditions. I prefer this to adding a public Description property. Reward carries JsonProperty attributes, so a public property would probably become a new, separate serialized field, and it would clutter the model's public surface. The explicit form keeps serialization as it is. A test should show that setting Description through IReward updates TermsAndConditions and the reverse, and that the serialized JSON gains no new field.